Several members of AppState and DataStore have names that say nothing or mislead. AppState.lm holds the application data folder. AppState.bgb returns the shared machine defaults. AppState.lg is the main window. Two different AppState.lu overloads open a project and show a message. DataStore.ReplaceFileRecord only deletes and inserts nothing. DataStore.ClearAll runs VACUUM and clears nothing. The tests read poorly and the names invite misuse. These members should carry names that say what they do, and behaviour should stay the same.

Today AppState exposes a static field lm that holds the data folder and ends with a separator. bgb hands back the cached VDDefaults, and a test checks that two calls return the same instance. lg is the main Form, and lu is overloaded: one overload opens a project and shows the planner, and the other shows a message box. On DataStore, ReplaceFileRecord deletes the file row and this machine's persData row, as its own summary says, and inserts nothing. ClearAll issues VACUUM to rebuild the file. The names come from nowhere readable, and two of them describe the wrong operation. That is why I want to rename them, not just add comments.

I choose DataFolder, GetDefaults, MainWindow, OpenProject and ShowMessage. Splitting the lu overloads into two distinct names removes the ambiguity at call sites. DeleteRecords and Compact describe what the SQL actually does. I also rename GetIntValue's second parameter to column, because callers pass expressions like count(*), not keys. A loop local num becomes rowsAffected. None of these touch the SQL, the caching or the control flow, so behaviour stays as it is. I'll rename the UI-facing pieces the tests touch at the same time, such as the planner's amt workbook and the table dialog's settings entry points.

Every caller has to follow, including the product code and the planner, table-dialog and data tests. The tests that redirect the data folder must save and restore the renamed field in their finally blocks. The existing data tests already pin the behaviour down. After the delete, TryReadFile returns false. After a reset the file count is 0. Compact runs without error. The defaults round-trip returns the same instance with the stored recents and interval. I'd keep these assertions unchanged apart from the names.